The GUI tests check only what the forms hold in memory. Keys reach Form1 through a reflective call into its key-handling method, and buttons are pressed with PerformClick. So a test can pass while the screen shows nothing useful. A child window may paint outside its parent, a camera frame may never appear, or a label's text may be invisible. A real key press or mouse click may also never reach the form.

I want tests that check the actual screen pixels over a control, and that deliver clicks and arrow keys the way a user does. That way a broken display or broken input fails a test.

Today the test helper drives the application from the inside. The key helper looks up Form1's processing method and invokes it with a blank Message and the key, as many times as asked, then calls Application.DoEvents. Clicks go through PerformClick. Assertions read fields such as radek, sloupec or label Text. None of this touches the window system, so a form that never shows or never paints still passes.

For the screen side, I copy the screen rectangle over the control's client area into a bitmap with Graphics.CopyFromScreen. The origin comes from PointToScreen(Point.Empty) and the size from ClientSize. I wait a short while first so pending paints finish. Reading the real screen rather than calling DrawToBitmap is the point: DrawToBitmap would render the control even when it is covered or placed outside its parent. On that capture I build a "shows text" check. Dark letters on a light ground means some pixel has a brightness below 100 and some pixel has a brightness above 180. This is crude, but it separates an empty or hidden label from one that shows its text. A label that is hidden or clipped shows whatever is behind it, which should fail.

For input, I move the cursor to the middle of the control and send a left down and up through mouse_event. That exercises hit-testing and the button's click path. For keys I use XTest: open the display, map the keysym to a keycode, fake press and release, and close the display. With no window manager, the window under the pointer gets the key, so I first park the cursor a few pixels inside the control. Then there is a catch. Under Mono, DoEvents does not pass keys on to ProcessCmdKey; only Application.Run does. So I run a throwaway ApplicationContext and let a 300 ms WinForms timer call ExitThread on it. I dispose the timer afterwards. These helpers assume a display with XTest available. That is probably the environment the suite already runs in, but it needs a look.

Pixel checks will likely expose real display faults, so those have to be fixed alongside. Child forms are shown before they get their MdiParent, so I reorder those calls. Camera frames are assigned to pictureBox1 from the capture thread. Only the first frame should be set directly; later ones should go through BeginInvoke and be dropped once the form is gone. The Hough picture box gets a fixed border, probably so its edge is visible on the capture.

The tests should pin down several things. The filtered image's pixels appear on screen in the Hough picture box, black at the centre. Button1 and label6 lie inside Form1's client rectangle. Label6 visibly shows text exactly when no head was found. A real mouse click on button1 opens kalibruj and disposes hough. A typed letter is visible in label1. And an XK_Left press moves the selection to row 2, column 8, with that cell yellow on screen and the cell it left white.